Signing in with Game Center from the login screen does nothing useful. The screen passes no callbacks, so a successful or failed authentication is never reported back. The account never gets named after the platform or registered. Game Center login should finish the way Google and Facebook login do.

Right now `GameCenterManager.login` passes `Social.localUser.Authenticate` a lambda that checks `ok` and `Social.localUser.authenticated`, and the class comment says the callbacks may be null. The login screen does pass null. Its Game Center button only sets the platform to 4 and then calls login. The account naming and the registration of unknown accounts live in that screen's Google/Facebook handlers. So with null callbacks the result of authenticating goes nowhere.

I plan to fill in the missing callbacks inside `login`. It finds the open `NewGameUI` and uses its `OnGoogleLoginSucc` and `OnGoogleLoginFailed`, which should key off the platform the button already set. Those handlers probably read that platform. That is worth confirming, so a Game Center account isn't named as a Google one. A caller's own non-null callbacks are kept as they are. If no login screen is open, the callbacks stay null as before. A test should cover a Game Center sign-in from the login screen, in both the success and failure cases.